The month-closing window has no test coverage. Its unit view lists employees as rows, evaluates each row's values, and lets a supervisor close the month for a selected row. Our existing tests only exercise the lower-level month closing that works directly on an employee. Nothing checks that the window's business-layer path actually closes an employee's month. I want a test that runs through that path for an employee's first month with a normal working day. It should confirm that the row becomes closable, is closed, is no longer closable afterwards, and is recorded as closed.

The existing test in this class calls Ze.MonatsabschlussSpeichern directly with an employee and a month. It checks the stored values and that a second save throws. What the closing window actually does goes through the Facade instead. It fetches the unit's rows with GetMitarbeiterAbschluss, fills each row with Abschlusspdate, and on the close click checks KannSchliessen before calling MonatsabschlussSpeichern with the row. No test drives that sequence, so a break in the row mapping or in the closability flags would go unnoticed.

I'll create a fresh employee with target time 0. That way the days in January without bookings don't count as booking errors and block the close. I'll book one in/out pair on 10 January 2023. The rows are built from the employee cache that the main window fills after login, so the test has to call FillGlobalCache first. Otherwise the new employee probably won't appear among the unit's rows. I'll pick the row by the employee's ID and use Single, so a missing or duplicated row fails loudly.

The test should pin down several things. After the first Abschlusspdate, KanAbschlissen is true and KannSchliessen agrees. MonatsabschlussSpeichern on the row returns true. After refreshing the row again, IstMonatAbgeschlossen is true and KanAbschlissen is false. Ze.IsMonatAbgeschlossen should also confirm at the data level that the month is closed. The test needs System.Linq for Single and the QuavaTor.Businnes namespace for the Facade and MitarbeiterAbschluss.